When sequential numbers are assigned to the documents of a case, a failed write of the number into a registration card goes unnoticed. The user thinks the numbers are stored when they are not. A failed write should be reported with the server's reason, and numbering should continue as if storage were unavailable.

In the numbering loop, once `found` says the `NumInKeep` additional requisite exists, I call `EdDelo.StoredProcs.EDIT_AR(row.Isn, "NumInKeep", null, num.ToString())` and ignore what it returns. A session drop or server-side rejection leaves the card unchanged while the in-memory row still gets its number. The nearby comment already describes a path for when the flag is false: numbers stay only in the rows and in docNumeration, and a second message warns that they will be lost unless the internal inventory is rebuilt.

So when `EDIT_AR` returns false, I set `found` to false and show a warning through `DialogFactory.ShowWarning`. It names the row's isn and includes `StoredProcs.GetLastError()`. Clearing the flag stops further write attempts, so the user gets one warning, not one per row. It probably also sends the rest of the run down that existing path, including the later warning, though I still need to check that. `num` still increments either way. A test should make the first write fail and check that exactly one warning appears and that no more writes are sent.